In the configurator's custom control panel, typing a request command that is not valid hex (e.g. "4G") shows an "Invalid argument" message beside the box. The handler then carries on and identifies the command anyway with nothing parsed. Parse failures should leave that message showing and go no further.

Today the request-command text handler catches the parse exception and sets the identified-command label to "Invalid argument: …" in red. It then falls out of the catch and calls EnapiCommand.Create with commandBytes still null. A comment even admits this. Whatever that call does with null is unclear. It could throw, or its result could overwrite the label, so the user may never see why the text was rejected. I'm adding a return at the end of the catch rather than null-checking commandBytes before Create. That keeps the failure path in one place, next to where the message is set. The existing comment also has to be cut back to just explain the version 0 / hardware id 0 arguments.

The test should pin down the visible outcome. After typing "4G" into txtCustomControlRequestCommand, lblCustomControlRequestIdentifiedCommand must start with "Invalid argument". The test then enters the valid ENAPI_MIN_RSSI hex and continues the existing send-request flow. That shows a bad entry doesn't break later valid input.